An insert action that names a view provider other than the one holding the current record does the wrong thing. It still takes tree parent keys and ordering from the current record's own provider. When the target is a detail of the current record, the new row is not linked to its master, and its order number is worked out against the wrong set of rows. Inserting a sibling into a master/detail view should also keep the row under the same master. New rows should land under the right parent and get order numbers counted among their real peers.

Right now `ExecuteTarget` takes `LItem` from `DataSource.ItemOf(LCurrent)`, which is always the provider item of the focused record. `LView` follows the configured `ViewProvider` when one is set, so the view being appended to and the item used for the key logic can disagree. The tree branch then writes `ParentKeyFieldName` values that belong to the current record's provider into a record from another view. `SetOrder` takes its peers from `Siblings(ACurrent)` or `ChildrenOf(ACurrent)`, and those are rows from the wrong provider. Nothing ever writes a foreign key when the target is a detail of the current record. So a detail insert produces an orphan row with an order number based on unrelated data.

First I need to separate the target item from the current item. I keep `LCurItem` as the current record's item. When no `ViewProvider` is configured, `LItem` is `LCurItem`. Otherwise I search `DataSource.ViewProviders` for the entry whose `ViewProvider` matches. If none matches, `LItem` stays null. `LView` is still taken from the provider, but no keys are set, and the order is computed over the whole view.

With both items known, there are three cases. If the target item is a detail whose `MasterIndex` equals the index of `LCurItem` in `ViewProviders`, the new record gets `ForeignKeyFieldName` set from the current record's `MasterPrimaryKeyFieldName`. Its peers become `LItem.DetailsOf(LCurrent)`, and it is appended at the end. If the target is the current item itself, I copy the current record's foreign key whenever the item has a master and a key field name, so a sibling stays under the same master. After that the existing tree rules apply. A child gets the parent key and peers from `ChildrenOf`. Otherwise, in a tree, the record takes the current record's parent key, its peers come from `Siblings`, and a Before/After kind gives a position next to the current record. Any other relation, such as an unrelated provider or a grandchild, gets no key copying and orders over the whole view. That is the conservative choice, since I can't build a key chain I don't know.

I'm removing `SetOrder` and working out the peers and index inline. The peer set now depends on the same branch that picks the keys, and sending both through a helper would mean passing the branch result anyway. The index formula itself is unchanged, including the `Kind >= GSPInsertKind.After && !Before` offset. The only difference is that it now applies solely in the same-item, non-child path. The old code also left the index at -1 for children, so that behaves the same. One side effect is that peers are collected before `FieldValues` and `BeforeInsert` run. If a handler changes the foreign or parent key, ordering will still use the peers worked out earlier. I think that's acceptable, but it needs a check against how these hooks are used.

Edge cases: with no current record, peers stay as the full view and the index stays -1, which matches the old behaviour. A non-tree same-item insert that isn't Before/After still uses `Siblings`, as it did before. I need to confirm that `Siblings` makes sense for flat views, which probably means it falls back to the rows under the same master or the whole view. Also, `FieldValues` are still evaluated after the keys are set, so explicit field values still override the derived keys.

Tests should cover these cases. A detail insert with a focused master should set the foreign key to the master's primary key and give the next order number among only that master's details. A Before/After sibling insert in a detail view should keep the foreign key and place the row next to the current one. A tree child insert should still set the parent key and order among the children. A provider unrelated to the current record should get no copied keys and an order number over its whole view.